The method that decides whether the venue is currently within working hours is named with a Cyrillic "С" as its first letter instead of a Latin "C". It looks identical but cannot be found by searching for "Check", and typing the name normally fails to resolve. Rename it to use a plain Latin letter so it can be found and called normally.

The working-hours check is declared as a private Boolean method whose leading letter is the Cyrillic "С". It is called from two places: the startup code that sets isWorkingTime before the first timer tick, and the timer handler that compares isWorkingTime with a fresh value and only acts on a transition between open and closed. Because all three spellings match, it compiles. But anyone who types the name on a Latin keyboard, or greps for CheckIsWorkingTime, gets no match. That makes maintenance of this file error-prone.

The fix is a pure rename to the Latin spelling, applied to the declaration and both call sites in the same step so nothing is left pointing at the old name. The method body, including its handling of ranges that cross midnight and of equal opening and closing times, stays the same. Since the method is private, other files probably don't reference it, but a quick search for the Cyrillic form elsewhere is worth doing. No behavioural test is needed beyond confirming that the project builds.